The SCL check for duplicate multicast MAC addresses in GSE reports wrong problems. Once one subnetwork has a duplicate, every subnetwork checked afterwards is flagged too, because earlier results are searched again. Each check should report only duplicates within the subnetworks it was asked about.

Right now the duplicate scan loops over every Hashtable in m_subnetNames2multicastTables.Values. That map keeps growing across calls, so tables from subnetworks handled in earlier iterations get scanned again. A duplicate found once keeps showing up for every later name, which matches the existing comment about later names also failing. I want the scan to go through the subnets collection passed in and look up each table by subnet.name. That way only the current subnetworks are searched. The other option, clearing the map between calls, would throw away accumulated state that other code probably relies on, so I'm leaving it alone.

One edge case: if no table exists for a subnet.name, the `as Hashtable` cast gives null and ht.Keys will throw. I still need to check that every subnet gets a table filled in before this point. A test should check two subnetworks processed in sequence, where the first has a duplicate MAC and the second is clean. Only the first should be reported.